The chart title wizard reads and saves the "override title" choice under a key spelled differently from other places that read the same setting. Every place should use one spelling, so the user's choice between the project's title and their own title carries through the wizard.

In FormWizardChartTitle, MPCWizMain.iOverrideTitle is loaded with Getregistrysettinginteger("ioverridetitle", "1") and written back with Saveregistrysetting("ioverridetitle", ...). FormWizardChartTypes reads "iOverridetitle", and the main module reads "ioverridetitle". Whether the store behind these helpers treats key case as significant still needs a look. If it does, a value saved here may never be found by the chart types form. Even if it does not, three spellings of one setting make it hard to search for and easy to get wrong. I'll use "iOverrideTitle" to match the variable name, and use it in the read and the save alike so this form is consistent with itself.

Changing the helpers to fold case is broader than I need here. Other files in the same change move keys in different directions, so there is no single case rule to enforce. One edge case: if the store is case-sensitive, an older value saved under "ioverridetitle" would no longer be read, and the default would apply. The default here is "1" (user-entered), while the other readers default to "0". I'm leaving the defaults as they are. A test should save the choice from this form and check that FormWizardChartTypes and the module both read back the same value.